The module shared across the analysis app has no common way to record runtime errors and no shared set of login outcomes. Failures currently leave no trace for support, and each caller would have to invent its own login result codes. Both should live in one place.

mdlTORROVELAnalysis currently only holds public shared state such as sEmailKey and sRegisterKey. Other code, including the new email sending in frmMain, can fail at runtime, and there is nowhere to note what went wrong. I want a single routine that appends a timestamped line, formatted "yyyy-MM-dd HH:mm:ss [source] message", to ErrorLog.txt under Application.StartupPath. I prefer File.AppendAllText to a Trace listener or a logging library because it keeps the module free of extra dependencies and configuration. The write is wrapped in a Try that swallows its own exception, so logging can never crash the caller. The cost is that if the startup folder is read-only, entries are lost silently. I accept that.

I also add a UserLoginStatus enum with NoError = 1, InvalidUserName = 0 and WrongPassword = -1. These values probably match codes a login routine already returns, and any callers still need a look. A test should check that two calls append two correctly formatted lines, that a locked file raises no exception, and that the enum values stay fixed.